Every level class, among them Level12, Level10, Level09 and Level01, carries its own copy of the animals-album state machine in Update: open on a click on albumZivotinja, fade in, handle previous/next/close, then fade out. The copies have already drifted. Level01 uses a different press-and-release check from the others. Any fix to the album has to be repeated level by level. I want the album to behave the same way in every level, with the logic kept in one place. Each level should only run its sparkles and hand the album off for the frame.

Today Level12's Update animates the sparkles and then casts Physics2D.RaycastAll from the mouse position into the shared hits field. It then switches on stanjePrikazaZivotinja. In state 0, a mouse-up over albumZivotinja resets the animation time, activates the album for GameManager.indexAktivnogIgraca, darkens it, and moves to state 1. State 1 waits for PrikazZivotinjaAnimirajFadeInElemenata. In state 2 it tracks hover and the button under the cursor. It records that button on mouse-down. On a matching mouse-up it acts: 1 is previous, 2 is next, 3 starts the close. State 3 waits for the fade-out and then deactivates. Level10 and Level09 hold the same block in different brace styles.

Level01 is the odd one. It only looks up the button on mouse-down and on mouse-up, and it resets the pressed button to 0 before searching. The other levels look up the button on every frame and compare it with whatever prikazZivotinjaPressedButtonDown last held. That drift is the real cost of copying. Nobody can say which behaviour is intended, and every level is a place for a fix to be missed.

I plan to move the state and the two state fields into a single PrikazZivotinjaULevelu object owned by each level. Each Update then calls prikazZivotinja.Update(this, albumZivotinja). The shared object still has to call the level's own methods: PrikazZivotinjaMouseOver, PrikazZivotinjaPritisnutoDugme, the fade and Mapa* methods, Previous/Next. So each level implements an IPrikazZivotinja interface that exposes them. A common base class would fit poorly. These are partial MonoBehaviour classes that each already define those methods themselves, so an interface is less intrusive. It also keeps the per-level visuals where they are.

I have to choose one button-matching rule for the shared version. I lean toward Level01's approach. It resolves the button on press and again on release, and it ignores a release whose button differs from the one pressed. Care is needed here. A press outside any button must not trigger a button when the mouse is released over one. A cursor passing over the album while it is closed, or during a fade, must do nothing. Where the raycast happens also matters. It probably moves into the shared code. Whether each level's hits field is still needed elsewhere needs a look. The interface has to be added to every level that has the album, not only these four. Each one must expose the methods with matching signatures and visibility, so the interface can require them.

A test should cover the following. A click on albumZivotinja opens the album only in the closed state. Buttons 1 and 2 page backward and forward only when pressed and released on the same button. Button 3 fades out and deactivates, then returns to closed so the album can be reopened. A drag from one button to another does nothing. It should also confirm that every level now behaves identically, Level01 included.